The moving-border rendering creates a drawing surface for each of the four edge strips (top, right, bottom, left) on every frame and releases them by hand afterwards. If filling a strip fails, for example when building the border texture brush throws, those surfaces are never released, and on a long-running LED display that leaks GDI handles frame after frame. The same setup-and-teardown block is also copied into three rendering paths. I want every strip surface released reliably even when filling fails, with the strips still painted exactly as they are now.

Three methods prepare the border strips the same way. Each one allocates four bitmaps sized to the top, right, bottom and left rectangles, calls Graphics.FromImage on each, and passes the Graphics plus the bitmap's width and height to FillStrip with an angle of 0, 90, 180 or 270. Only after that does it call Dispose on the four Graphics objects. In the first method the four fills run inside lock (attribute.bmp). In the other two they are not locked. The second of those is described as sharing offsets and wrap rules with ClockwisePlay. FillStrip already wraps the brush from BmpTools.GetBorderTextureBrush in a using block and fills a rectangle from the origin with the width and height it is given.

The problem is that the Dispose calls sit after all four fills, with no try/finally. If GetBorderTextureBrush or FillRectangle throws on any strip, none of the four Graphics objects gets disposed. Even one that was never used for drawing holds a device context until the finalizer runs. This code runs once per animation frame, so a recurring failure turns into steady handle growth. The width and height parameters are also redundant, since they always come from the same bitmap whose Graphics is passed in.

I could wrap each Graphics in a using at the call sites, but that means four nested usings or a try/finally in each of three methods. That leaves the duplication in place and makes it bulkier. The neater fix follows the pattern FillStrip already uses for the brush: FillStrip takes the Bitmap itself and an angle, and creates its Graphics in a using alongside the brush. Each call site then becomes four one-line calls. The fill rectangle uses strip.Width and strip.Height, which are the values the callers were passing before, so the painted result should not change. Disposal becomes per strip: if the third fill throws, the first two Graphics are already released and the third is released by its using.

On lock scope, in the first method Graphics creation now happens inside lock (attribute.bmp) where before it happened just outside. Only the target strip bitmap is involved, not attribute.bmp, so this only stretches the locked region slightly and should not change ordering. The two unlocked methods stay unlocked; whether they ought to lock attribute.bmp is a separate question I am not taking on here. The strip bitmaps themselves, topBmp and the rest, are not disposed within the lines I am editing, and their lifetime further down these methods still needs a look. Zero-sized strips are not a new concern, because constructing the Bitmap would already fail before FillStrip is reached.

Nothing outside this file should need to change, assuming FillStrip is private and has no other callers. Its private signature means the compiler will flag any caller I miss, so a build confirms all three sites are updated.

A test should pin down that for each angle the filled strip is pixel-identical to what the old path produced for the same source image and sizes. It should also check that the entire bitmap area is covered. For the disposal behaviour, forcing GetBorderTextureBrush to throw across repeated frames and watching the process's GDI object count stay flat would show that the surfaces are now released.